The pick-name window no longer builds: the click delegate on the input handler now takes no arguments, but the OK, close and dice-name buttons still subscribe with a one-argument lambda. These subscriptions need to match the new callback shape so the window compiles again and the buttons keep working.

In PickNameWinController, the OK, close and dice buttons each get an InputHandler component. A lambda is added to its OnClickEventCallback, and every lambda takes a single parameter, obj. None of the bodies read obj. The OK handler logs the event, trims nameInput, and checks getNameErrorCode. The close handler calls OnClose. The dice handler works with nameCreateMachine. The callback type has probably become a delegate with no parameters as part of the wider input rework, so these one-argument lambdas no longer convert to it.

The least intrusive fix is to change each lambda to take no parameters and leave the bodies untouched. Since obj is unused, nothing inside needs changing. Keeping the old signature through a wrapper would only preserve an argument nobody uses. Other subscribers to OnClickEventCallback elsewhere probably need the same change, and that needs a look. A test should click each of the three buttons and confirm that the same behaviour still fires: name validation on OK, OnClose on close, and name generation on dice.